The sweep setup code still casts `segmentEnum.Current` to `SweepSegmentInfo`, even though the enumerator already yields that type. These leftover casts add noise and hide where real type conversions happen. Clean them up so the code reads plainly, with no change in behaviour.

In this file, two loops walk the sweep segments with `segmentEnum.MoveNext()`: the one that reads `RfPreselPreAmpState` and the one that builds RF segments with the `lastSegment` check. Each one assigns `(SweepSegmentInfo)segmentEnum.Current`. The enumerator probably comes from a typed `SweepSegmentInfo` collection, so `Current` is already that type and the cast does nothing. I plan to drop the cast and assign `Current` directly. The same sweep across other files removes similar redundant casts on `segments[i]`, `file.Update()` and the int/ulong-to-double widenings. Keeping the cleanup consistent is the point.

I am deliberately leaving the `(RFPreselectorSegment)` and `(LODataAcqSegment)` casts on the inner collections alone. Those lists may be untyped, and removing those casts could break compilation or change meaning. The edge case to check is that `segmentEnum` really is a generic enumerator, because with a non-generic `IEnumerator` the cast is required. Compilation confirms that. Behaviour is otherwise unchanged, so existing sweep tests passing is enough.